Enemy pathing ignores crates that have come to rest. The battle's own floor grid counts a resting crate on its tile, but the enemy controller's navigation grid never learns about it. Enemies therefore plan routes as if those tiles were empty and disagree with the battle about what stands where. Whenever the battle recounts its crates, the enemy grid should see the same resting crates.

Today the battle walks `_view.CrateObjects` in its floor pass. For each crate whose last tuple field is set and whose tile is inside the 32×32 bounds, it adds 1024 to `_floors` at that tile. The enemy side never receives any of this. One of its links to the battle's state here is `MarkTrap`, which surveys the enemies if `Nav` isn't surveyed yet and then forwards the trap. I will add a private helper, called at the end of that floor pass, that collects each crate's x, z and resting flag and hands the list to `_enemies?.Nav.CountCrates`. That keeps both grids fed from the same source at the same moment. I have to unpack the tuple positions exactly as the floor loop does, so the two grids land on the same tiles. The helper goes through `_enemies?` rather than the `Enemies` property, so a recount that happens before any controller exists won't build or survey one as a side effect. I still need to check that the controller picks up the crates once it is created later.

With crates pushed in this way, I'll drop the lazy survey from `MarkTrap` and let it forward straight to `Nav.MarkTrap`. I need to confirm `Nav` copes with a trap marked before surveying. While I'm in this file, the host's `CrateObjects` iterator can just return `_view.CrateObjects` directly. A test should settle a crate and then check that the enemy grid reports that tile as occupied, and that a crate which is not resting is left out.